When a module answers a status, topology, logs or changelog query with a body that is not valid JSON (for example plain "OK"), the Settings system page errors instead of showing that module as broken. One misbehaving module should be reported with a "hibás válasz" error, like unreachable or timed-out modules are.

ModuleLogsService fetches a module's logs with the System.Net.Http.Json helpers. Its catch filter only takes HttpRequestException, TaskCanceledException and OperationCanceledException. It sets result.Error to "nem elérhető" for transport failures and "időtúllépés" for everything else it catches. If the body is not valid JSON, deserialization throws JsonException. That falls through the filter and escapes the service, so the one-dead-module-doesn't-break-the-page promise fails. The fix is to add JsonException to the filter and give it a separate "hibás válasz" message. Folding it into the timeout text would be misleading.

SystemStatusService, TopologyService and ChangelogAggregatorService share this same catch shape and need the same edit so all four views stay consistent. The rate-limit and security-policy PUTs probably also need a look for empty 204 bodies. A test should use a handler that returns plain-text 200s for GETs and bodiless 204s for writes. It should assert "hibás válasz" on each read view, and that the writes still echo back the submitted values.